The code that reads and writes transport headers uses bare hex protocol IDs (0x80, 0x81, 0xfe) in several places. Readers have to guess what each byte means, and the places can drift apart. The IDs should be written by name so the header selection and header construction are clearly tied to the protocol definitions.

Right now the header factory switches on the first byte of the message. It maps 0x80 and 0xfe to TransportHeaderWithConnectionId and 0x81 to TransportHeader. Anything else falls through to NoTransportHeader. Further down, the code that builds an outgoing headed message sets ProtocolId to 0x81 inline and then advances the transaction id. Nothing links that inline 0x81 to the 0x81 case in the switch, so changing one would quietly break the other. I want named values in Definitions for the connection-id, transaction-id and PSK-encrypted protocol IDs, and I'll use them in both spots. Since they have to work as case labels, they must be compile-time constants of a type that matches the byte switch and the ProtocolId property. An enum would need casts in both places, so plain constants fit better.

Behaviour must stay exactly the same. 0x80 and 0xfe still produce the connection-id header, 0x81 the transaction-id header, and unknown bytes give NoTransportHeader. A test should check each of the three bytes plus an unknown one, and that a built header carries ProtocolId 0x81. Other hard-coded uses of these bytes elsewhere probably deserve a look too.